The values of the ChartRepository setting, Main and Indicator, do not match the chart's own properties, PaletteRepository and IndicatorsPaletteRepository. It is hard to tell which palette store a binding reads from. The values should be named PaletteRepository and IndicatorsPaletteRepository so each one plainly matches its repository.

Both palette converters pick a repository from the ChartRepository value. The one that builds palette view models uses chart.IndicatorsPaletteRepository when the value is Indicator and chart.PaletteRepository for anything else. The one that returns a repository from the diagram item's XRChart does the reverse: it returns PaletteRepository when the value is Main and IndicatorsPaletteRepository for anything else. The logic is fine. The trouble is that the member names do not echo the properties they select. I will rename the enum members to match those properties exactly. I won't add a separate lookup table, because a one-to-one naming keeps each comparison readable.

Each converter has a different default, so any extra enum value would resolve differently in each one. I keep that behaviour as it is. The enum declaration and every XAML or code reference to Main or Indicator probably need updating too. The comments that still say "Indicator" and "Main" should be checked. A test should pin down that each renamed value selects the matching repository in both converters.